The Simplified Chinese immigration info page cannot be built or opened properly. The controls its layout code relies on have no backing declarations, and nothing runs the layout when the page is created. Its flight-number note also mixes in Traditional Chinese characters. The page should build, open, and read consistently in Simplified Chinese.

The zhcn ImmigrationInfoPage builds its whole layout in code. Per the existing summary comment, the three Stepper controls are created first because the date tap passes ImmigrationDate as its command parameter and CreateFellowPassengerCell configures the steppers. The class body declares neither ImmigrationDate nor FellowPassengerO20, FellowPassenger6to19 and FellowPassengerU6. It also has no constructor that invokes InitializeComponent. So the references probably don't resolve, and even if they did, the layout would never be built when the page is created. I'll declare the four controls as instance fields rather than locals, since the command parameter and the helper both need them across the build. I'll add a public parameterless constructor that calls InitializeComponent, matching what I'm doing for the ja ImmigrationInfoPage. The other language variants still need a look.

Separately, the flight note uses 聯合, 請, 輸 and 稱. I'll switch these to the simplified forms 联合, 请, 输 and 称 so the string matches the rest of the page. A test should confirm the page constructs, the four controls are non-null afterwards, and the note text has no Traditional forms.